The connection manager no longer builds against the current CatCommon library. The agreement-type values in AgreementManager, like several other CatCommon enumerations, now have different names, so the old end-user licence value no longer resolves. The code should compile again and keep checking the same end-user licence agreement as before, so connection status behaves as it did.

When the connection status is set after the credential check, the code asks CatCommon.AgreementManager.IsAgreementAccepted whether the end-user licence agreement is accepted. It passes AgreementType.EndUserLicence, and that member is probably gone now that the CatCommon enumerations have been renamed. The same rename affects DataLogging, ProductType, Hardware and the other AgreementType values used across CatManager. The fix is to point this reference at the renamed member, EndUserLicenseAgreement. I am keeping the whole conditional as it is: the Invoke call that shows the login dialog, the order of operands and the Offline/Online result all stay unchanged. Only the enum member name changes.

I want to avoid any broader refactor of the expression here. That would mix a mechanical rename with a behaviour change. The other call sites, such as the data log transfer and clear processes, validation and user details, have already had the same kind of update. Each one still needs checking to confirm the new member matches the old meaning. A test should confirm that this status line still queries the end-user licence agreement.